Levels saved on a machine whose system locale uses a comma as the decimal separator (German, French, and so on) are written with values like "1,5" instead of "1.5". Such files then fail to load or load wrong on machines with a different locale, and shared or bundled levels behave inconsistently depending on where they were made or opened. Saving and loading of level data should produce and accept one fixed, locale-independent number format. That way a level file means the same thing on every machine, whatever the user's regional settings.

The routine that serialises an object back into its string array in `objects` builds every numeric field with a bare `ToString()`. For planets that covers the target position, velocity, mass and scale, plus `rotationalV` and `goalMass`. For moons it adds `goalWeight`, and for collectables it covers the target, velocity, mass scaled by 10000, scale and the boost or exit coordinates. The settings row under type 3 builds its values the same way: `velMax` and `setGR` are concatenated implicitly, and `timeSpd` and `camZoom` are formatted plainly. On .NET, `float.ToString()` uses the current thread culture, so on a comma-decimal locale these come out as "0,25". The loaders call `float.Parse` on the same strings, which also honours the current culture. That means two machines with different locales disagree about the text.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I'd rather pass it at each call site than set the thread's culture globally. Changing the global culture would affect unrelated UI formatting and would depend on when startup code runs, whereas explicit arguments are local and obvious. Invariant is the right pick and not a specific culture, because it matches what most existing level files probably already contain. Those were likely authored on dot-decimal machines, so the parsers keep reading them unchanged.

A few fields deserve care. Integers such as `tool`, `timeLim`, `fbar.maxfuel`, `ms.fuel`, `texture`, `pTy`, `id` and the border sizes never carry decimal separators, so they can stay as they are. Group separators aren't emitted by default `ToString()` either. The awkward spots are the implicit string concatenations in the type-3 row. `velMax+(mFusion ? "1" : "0")` and `setGR.x+","+setGR.y` call `ToString()` behind the scenes. I need to make those explicit with the invariant culture. That matters most for `setGR`: with a comma decimal, the comma would collide with the comma that joins x and y, and the pair couldn't be split. The same applies to `(useLvTime ? timeSpd : -1)` and `(useLvCam ? camZoom : -1)`. Their value is a float whenever `timeSpd` and `camZoom` are floats, so those need the culture argument too.

The writer alone isn't enough. Every `float.Parse` in the load paths across the other partial files of `LevelController` has to take the invariant culture as well. Otherwise a comma-locale machine would now fail to read files it itself writes. I'll sweep the planet, moon and collectable branches in each loader, including the old-version exit-piece branch. Whatever parses the settings row, such as the `velMax` prefix and the `setGR` pair, still needs a look so it matches. There's one compatibility caveat. Files already saved on comma locales contain commas, and invariant parsing will reject or misread them. I'm accepting that, because the invariant format is the only portable one going forward.

Fields are space-separated (`Split(" ")`), so invariant output, which never contains spaces, keeps the tokenisation intact. Values like NaN or infinity aren't expected in level data, and I'm not handling them specially.

A test should set the thread culture to something like de-DE, save a level containing fractional positions, velocities, masses, scale, `goalMass`, `goalWeight` and a saved gravity rotation, and assert that the text uses dots and that `setGR` splits into exactly two parts. It should then reload the level under en-US and under de-DE and check that the values round-trip equal. A bundled dot-decimal level should also load identically under both cultures.